When the file-delete step in `PreDelFileCreateDirectory` cannot remove an existing target file, for example one marked immutable, it does not report failure clearly. A caller needs a distinct error code for an undeletable target, rather than silently continuing, so it can react. A test should cover this case.

Right now, if the target file exists and the delete attempt fails, the code either falls out of the inner block or swallows the exception in an empty catch. It then carries on into the directory-creation part as if nothing went wrong. The return value doesn't tell the caller the old file is still there. I want both paths to return -2: when the delete doesn't take and when it throws. The success path that returns 0 after a delete stays as it is. Returning early fits better than setting a flag and continuing, because creating the directory after a failed delete gains nothing.

For the test I extend the existing `FileStuff` test. I recreate the target, make it immutable with chattr +i, and assert -2. Clearing the flag in a finally block matters. Otherwise test cleanup probably can't remove the file. This assumes a Linux host with chattr and enough privilege to set the flag, which is worth checking in CI.